Enumerating a wrapped native collection such as TDF_AttributeMap with foreach can crash or read freed memory. The enumerator holds only a raw pointer, so the collection wrapper may be collected and its native memory freed while enumeration is still running. Enumerators should keep their collection alive.

Right now GetEnumerator builds a TDF_AttributeMapEnum from this.NativeInstance, and the enumerator keeps only the raw NativeAttributeMap pointer and its native iterator. Nothing managed refers back to the wrapper. If a caller does something like `foreach (var a in GetMap())` and drops every other reference, the GC may collect the wrapper mid-loop. Its finalizer then probably releases the native map while the iterator still walks it. The doc comment already warns that the map must stay alive, but callers cannot reasonably ensure that. Other collection wrappers use the same pattern, including the sequences, the lists and BOPDS_MapOfPaveBlock.

The fix is a plain managed reference. Each enumerator gets an internal `_owner` field, and GetEnumerator sets it to `this` with an object initializer. That way the constructor signatures stay the same everywhere, which matters because many enumerator classes share this shape and all need the identical edit. I considered GC.KeepAlive, but it cannot help here: the enumerator's lifetime is decoupled from the call. Pinning a GCHandle would need explicit freeing. The rule against changing the map during enumeration still holds, so the doc comment keeps that rule and changes only its wording about the wrapper reference and lifetime.

A test should create a collection, enumerate it without holding the wrapper, force GC.Collect with finalizers mid-loop, and check that iteration completes with correct elements.